The settings view model is hard to read. Locals carry meaningless names like obj2, flag, flag2 and flag3. Results of message-box calls are stored in variables (w, w2, w3) that are never read. One comment points to "line 1034", which is wrong as soon as the file is edited. This noise hides what the dialogs, the proxy validation and the Dropbox error handling actually do. I want these methods to read plainly, with no unused locals and no comments tied to line numbers. Every dialog, message and setting update must behave exactly as it does now.

The view model has a few patterns that make it harder to follow than it should be. The browse-folder handler reads openFolderDialog.Result into a local called obj2. It writes the selected path to AppSettings.DefaultSaveLocation only when obj2.GetValueOrDefault(false) && obj2.HasValue holds. The proxy validation path, the Rescue handler and the Dropbox error branch further down all call WindowUtils.ShowMessage and assign the result to w, w2 or w3. Nothing ever reads those variables. The Rescue handler and the add and edit connection methods also copy a condition into a local flag, flag2 or flag3 and then test it on the next line.

None of these locals carries meaning. The ShowMessage assignments in particular suggest the return value matters when it doesn't. The handlers only want the side effect of showing the message. The flag locals force the reader to look back one line to see what is being tested. In the Rescue handler, that test is just "exception is DropboxException" and "the response content is non-empty".

I'm keeping this strictly behaviour-preserving. I rename obj2 to result. I discard the ShowMessage return values by calling the method as a statement, so every message is still shown in the same order with the same arguments and captions. I fold each flag into its if condition. That keeps evaluation order and single evaluation intact, because each flag was assigned once and read once. One option would be to collapse the dialog-result check into something like result == true. I'm not doing that in this pass. The point is readability without touching logic, and the existing comment already explains that a null Result counts as false. The same applies to the Rescue handler: I keep its branching and the final Log.Error call as they are. I reshape the statements only, not what gets displayed.

There is also the comment in the edit-connection method that says PublisherName "was already overwritten at 1034". It refers to a line number, and this very cleanup shifts the lines, so it goes stale immediately. I reword it to say "above" so it points to the assignment earlier in the same method and stays true as the file moves. The rest of that comment, and the icon lookup it explains, stay as they are.

The same kind of noise exists elsewhere in the project. There is an aliased kernel parameter and a generic array name in the startup registration. There are duplicated publisher and settings locals in the publisher implementation. There are unused text1 locals from paragraph.AddText in the PDF code. Those get the same treatment alongside this file. Every one of those edits is a rename or a removal of a redundant local.

Since nothing is meant to change, tests should pin the observable behaviour. DefaultSaveLocation is updated only when the folder dialog returns true, and stays unchanged for false or null. A connection is added or edited only when the dialog result is true. Proxy validation failure shows the validation text and returns without applying anything. In the Rescue handler, a DropboxException and a non-Dropbox exception each produce the same sequence of ShowMessage calls as before, and the exception is still logged. In the Dropbox error branch, a content payload that fails to parse still falls back to the generic message with the caption.